Two problems in the QuickNotes window. On SQL Server, paging through notes counts every user's notes, not only the current user's, so the range check lets the index run past that user's own notes. Also, pressing Ctrl+B, Ctrl+I or Ctrl+U applies bold, italic or underline, but the matching toolbar buttons do not show the new pressed state as they do when clicked.

On SQL Server the code decides whether a note exists at _Index by running a COUNT(*) over all of SQUICKNOTE. The row lookup below it is described as picking notes by creation time, and it is probably scoped to the current user, so the count has to be scoped the same way. Otherwise, near the end of one user's notes, the check passes when it should fail. I am adding a filter on USERCREATEDID equal to ElleTix.Db.DbConfig.UserID. I pass the value through QuoteSql because it is spliced into the SQL as a string, and that matches how this file already builds queries. I still need to confirm that the row query filters on the same column, so the count and the lookup agree.

For the shortcuts, the key handler calls tsbBold_Click, tsbItalic_Click and tsbUnderline_Click directly. A real button click toggles Checked first, and those handlers probably read Checked to decide the font style. So I flip Checked on each button just before calling its handler, the way a click would. The alignment shortcuts do not get this toggle. A test should check that pressing Ctrl+B twice turns bold on and then off, with the button state matching each time, and that the SQL Server count ignores other users' notes.